The Alphas and Payload retry loops can restart their distribution in games where that mode is not being played. This happens after "!alphas" in a game started in another mode, after "!payload" in a game that did not pick Payload, or in a public lobby filled with bots where Alphas is refused. The retry then logs and sends distribution chat that should never go out. Retries should only happen when the mode actually applies to the current game.

Today each Retry gates on a loose lobby-shape check. Payload uses MainframeCustom(pm) and Alphas uses DefaultCustom(pm), followed by the player-count, ack and 8-second cooldown checks. A game that only looks like a custom mainframe or default lobby therefore passes the gate. Once a chat command or a timer triggers it, Retry calls Begin and StartExchange even though the mode was never selected. I'll switch both gates to Applies(pm), which is probably the same predicate used at game start to decide whether the mode is on. That keeps retry and start in agreement, which is better than adding more ad hoc conditions. Alphas also refuses public lobbies with bots, so its Retry needs the same Lobby.LastPublic && HasBots(pm) exclusion or it would revive a game it declined.

The test should cover three cases: Alphas not picked, Payload not picked, and a public lobby with a bot starting in Alphas. In each case, after "!alphas" or "!payload" and a 5-second wait, I'll assert that the log never contains "retrying the distribution" and that no SendChat is sent.